Restoring loaded plants does not work correctly: each entry's information is read from its first child instead of from the plant itself, so entries get the wrong data or fail. Plant 28 also shows the wrong sprite for its size and colour. Loaded plants should display correctly.

The loop over loadedPlant calls SetPlantInform for each entry. It does not use the entry's own myPlant. It looks up child 0 of the entry's transform and takes myPlant from an EditPlant on that child. The old comment already flagged this. If that child has no EditPlant, the call throws. If the child has one, it holds some other plant's data, so the wrong information goes to the parent object. The entry is already an EditPlant, so passing loadedPlant[a].myPlant is the direct fix. The parent object argument stays the same.

The second problem is in the sprite branch. Ids 18, 19 and 20 get their sprite set on child 0's SpriteRenderer, taken from plantAllSprites by size and colour. Plant 28 probably has the same layout and currently falls through to the other path. I add 28 to that condition. Before doing that, I need to check that plant 28's prefab really has a SpriteRenderer on child 0 and that its plantSizes and plantColors entries cover every spriteIndex and color_id. A test should pin down two things: reloaded plants keep their own saved data, and plant 28 shows the right sprite for each size and colour.